In LightShaft's treasure check, the two screen-space positions are stored in variables named vec and vec2, and it is hard to tell which point is the light and which is the treasure. Rename them so the hit-distance logic reads clearly at a glance, with no change in behaviour.

When a treasure is set, the update converts lightPoint.position and treasure.position to screen coordinates through Camera.main.WorldToScreenPoint. It then measures the magnitude of their difference against pixelDistance. While that distance is below the threshold, currentIlluminationTime grows by Time.deltaTime. The comment already says the test is in screen space, but the locals vec and vec2 say nothing about what they hold, and the subtraction reads as arbitrary. I'll call them lightScreenPos and treasureScreenPos, which also carries the screen-space point into the names.

This is purely a rename. The operands stay in the same order, and the magnitude would be the same either way, so the comparison and the illumination timing cannot change. There is no new behaviour for a test to pin down. Any existing check of the hit threshold should still pass unchanged. The same vague vec name is used for the random start offset in LightingController's StrikeLighting. I'll rename that one to randomOffset in the same pass for consistency.